In the pupil popup on the payment screen, the cashier has no practical way to change the amount taken from the pupil's balance. On a touch terminal they need to enter it with the host's number pad. The popup should stay out of the way while they type, and the entered amount should replace the suggested one.

The popup binds a text box to the view model's IikoPaySum. The model starts that value at the part of the order the balance covers. Setting IikoPaySum notifies BalanceAfterPay, MoneySum and IsOverDraft, so a new value updates everything that depends on it. What is missing is input. Typing into the box directly does not fit the front's touch workflow. The host already offers ViewManager.ShowNumberInputPopup. Button_Click already shows how to step aside for a host dialog: minimise the window, then set WindowState back to Normal.

I'll handle PreviewMouseDown on the text box and set e.Handled so a click never gives the box focus or a caret. I minimise the window and call ShowNumberInputPopup with the current sum as the starting value. I assign the result only when it has a value, so a cancel keeps the old sum. Then I restore the window. The XAML needs the event hooked, and a System.Windows.Input using is required. A test should pin down three things: cancel leaves IikoPaySum unchanged, a typed value updates MoneySum and IsOverDraft, and the window comes back to Normal either way.